The launcher's retry and force-update panels are currently held only as a Transform found under "LancherCanvas/mUIWindowRoot". Upcoming work on these panels needs the panel's GameObject itself to be readily available in both handlers. Visible behaviour must stay exactly the same: same panels, same texts, same buttons.

Right now both the retry handler and `OnForceUpdate` do `GameObject.Find("LancherCanvas").transform.Find(...)` and keep only the resulting Transform. Every later step goes through that Transform: `gameObject.SetActive(true)`, then `Find` on child paths such as "bg/Text", "bg/Confirm/Text", "bg/Scroll View/Viewport/Content" and "bg/Quit". Any logic that wants the panel's GameObject has to reach it through `.gameObject`. I want a named GameObject local for each panel so that follow-up code, probably in the button callbacks or related files, can use it directly.

I will fetch the GameObject first and then take `.transform` from it, keeping the existing `reTryPanel` and `forceUpdatePanel` names as Transforms. That way the child lookups and text assignments stay as they are and nothing else in these methods has to change. Both forms fail the same way when a path is missing: there is no null check in either. A check should confirm that each panel still activates and shows the same texts and quit/retry wiring as before.